The tutorial scene script has picked up some clutter that makes it harder to read than it needs to be. The gun and bullet data loaders cast results that are already the right type. The gun-mounting code copies a local into a second variable with a misleading "global" name and then uses the copy. Two finger-hint blocks use a cryptic variable name for the projected screen position. The step-message display stores a string in a temporary only to assign it on the next line. Please tidy these spots so the intent is clear, without changing behaviour at all.

The gun-loading part of the tutorial is the first place I'm tidying. It loads each gun and bullet prefab with Resources.Load, converts the result with "as GameObject", and calls GetComponent<Wars_GlobalGunData>() or GetComponent<Wars_BulletData>(). The generic GetComponent already returns that exact type, so the explicit (Wars_GlobalGunData) and (Wars_BulletData) casts in front do nothing. I'll drop them. The null handling stays the same: if the resource isn't a GameObject, the "as" gives null and GetComponent throws just as it did before. I'm leaving the "as GameObject" in place because Resources.Load with a Type argument returns Object.

Further down, after tempLocalData.InitialLocalGun, the code assigns tempLocalData to a new variable, tempGunGlobal, of the same type Wars_LocalGunData. From then on it uses that alias to call ApplyGunToObject and to fill in bullets and bulletType. The alias points at the same object, so it adds nothing. Its name also suggests it holds the global gun data, when it actually holds the local instance. I'll use tempLocalData directly everywhere the alias was used. The order of operations has to stay the same: ApplyGunToObject is still called before the bullet counts and types are set, and before the transform is parented to tempValue.gunPos[sets]. I haven't checked whether ApplyGunToObject reads or resets bullets, but keeping the order the same means it doesn't matter. The earlier step that wraps sets back to 0 when it is at or beyond gunMounted.Length also stays where it is.

In the update branches for actions[5] and actions[11], the finger hint projects otherObject[1] or otherObject[2] into screen space and stores the result in a local called f2target. The name is unclear. The value is used to offset the finger's pixelInset x by half the screen width and 75 scaled by GUITextureSizeMultiplier. I'll rename it targetOnScreen in both places. These locals live inside separate else-if blocks, so reusing the same name causes no clash. The rest of each block stays the same: the sine bob on y, the multiplier, and the dot-product check that tests whether the target lies on the camera's side of the player.

DisplayStepString builds tempMessage from turString.shipData[step], replacing literal "\\n" with real newlines, and then assigns it to turText.text. I'll assign the expression directly. The guard step < turString.shipData.Length still protects the index, and the nextText visibility logic after it is unaffected.

I considered going further, for example pulling the repeated gunData[gun].bulletDataID[i] lookups into a local, or merging the two nearly identical finger blocks into a helper that takes the target object. Both would be reasonable, but they widen the change and start to reshape the logic. I want this to stay a pure readability pass that is easy to review line by line. Nothing outside this class refers to these locals, so no other file needs to change.

I don't expect any behaviour to change, so the check is a regression one. Running through the tutorial should still mount the default gun on the ship at the chosen gunPos slot with the correct default bullet counts multiplied by bind. The finger hint in the two targeting steps should still track and bob over the target and flip when the target is behind. Step messages with escaped newlines should still render across multiple lines. The code also needs to compile cleanly without the casts.